Syncing with LegalWorks leaves several things broken. When a draft cleanup or calendar resync deletes items, some items that should go are left behind. Firm Calendar events copied into Outlook show raw HTML tags in their descriptions. Accented and other non-ASCII characters in synced appointment bodies come out garbled. A failed SharePoint upload can also leave the temporary email file open. Outlook should end up with every matching item removed, readable plain descriptions and correctly shown characters, so the LegalWorks sync can be trusted without manual tidying.

All of these problems sit in the paths that move data between Outlook and SharePoint. Several code paths share this file, so I'll go through them in turn. The upload path opens the temporary file with File.Open, passes the stream to sh.Upload and only then calls fs.Close(). If Upload throws, the stream is never closed. The temporary file stays locked, and the cleanup that follows cannot work on it later. I'll put the close in a finally around the upload and leave the rest of the flow unchanged. A using block would also work, but it would mean reshaping the later cleanup code, and a try/finally is the smaller edit.

The deletion bugs have one cause. The drafts cleanup walks folder.Items with foreach and deletes items whose Categories equal "Copied to LegalWorks". The calendar resync walks the Restrict result for 'Synced with LegalWorks' and deletes every item. Outlook's Items collections are live, so deleting the current item shifts the ones after it, and the enumerator skips the next item. Two matching drafts in a row is enough to leave one behind. I'll copy each collection into a list with OfType<...>().ToList() before the loop, which needs System.Linq. OfType also deals with an older hazard. The typed foreach cast every entry to MailItem or AppointmentItem, so anything of another type in the folder would have thrown; now those entries are skipped. Counting backwards by index would also work, but the snapshot is shorter and keeps the loop body the same.

For the Firm Calendar descriptions, ows_Description holds HTML, and the code sets it directly as the RichTextBox's Text. The tags therefore end up as literal text in the RTF. I'll pass the value through StripHTML first. I still need to check how that helper treats entities and line breaks, so the text reads sensibly. While I'm here, the RichTextBox and the Calibri Font are created per event and never disposed. Wrapping both in using blocks releases those handles, which matters when a sync walks many events.

The appointment RTF body is built as a string with an \ansi header and then encoded with Encoding.UTF8. Any character outside ASCII becomes multi-byte UTF-8, which an ANSI reader misreads. I'll keep the UTF8 call but first replace every character above 0x7F with \uN? so the bytes are pure ASCII. Casting to short gives the signed 16-bit value RTF expects, which is negative above 32767. The '?' is the one fallback character that the default \uc1 skip count covers. Surrogate pairs become two escapes, one per UTF-16 unit, which RTF accepts. I should also confirm that Regex is already imported here.

I'm leaving the exact-match category test alone. A draft tagged "Copied to LegalWorks, Red" still doesn't equal the plain category, so it stays.

Tests should pin down each fix. The Drafts fixture should hold two adjacent "Copied to LegalWorks" mails and check that both are removed while the others stay. For the calendar sync, the hearing body should contain the description text ("Motion hearing") and no "<div>". A case with a non-ASCII character in a body, asserting the \u escape, would be worth adding. An upload that throws should leave the temp file closed.